The 취득원인 on a Tax600 return shows up as a raw code in the amended-return list (CC03W) and on the printed forms (Cal600e, Cal600g_JI, Cal600_JIe). Users expect the cause by name, such as 매매, the same way Cal600's list already shows it.

Today the kbmList_old row copies CC03W straight from vQuery, so the table shows the stored code. The reports get qryJasan600 and dtMen600Sub as they are, so they print the code too. Men600.CC03WtoString turns a code into a name, but it needs the property's JGU to pick the rate table. For the list row, JGU comes from DM6.qryTmp. For the sub lines, I match each line's JASANMAINID to a qryJasan600 row's PUID. If no row matches, I pass an empty JGU. I must not overwrite CC03W in dtMen600Sub itself, because SinResult and later saves still need the code. So the forms get a copy built by a small helper, and the Jasan table is converted on the DataTable that Select returns.

The tests should pin "매매" in loaded["CC03W"] and in the printed Cal600e text. There it should sit right before the amended line's figures 129600000, 5520000, 4600000 and 920000.